The refund calculation no longer builds against the updated rounding library and shared calculation utilities. The enum members it uses for base amount, rounding level and rounding method were renamed, and one namespace it imports is no longer needed or no longer exists. Both branches of the calculation need to compile again and behave exactly as before. The non‑Japan branch rounds the gross, net and VAT sums to the configured number of decimals. The Japan branch uses a net‑based, per‑receipt rule. Refund totals on receipts must not shift by even a cent because of this upgrade.

In the non‑Japan branch, the refund totals are summed from the lines without rounding each one. Then TotalGrossAmount, TotalNetAmount and TotalVATAmount are each rounded once to _uiOptions.MaxDigitsAfterDecimalPoint through CalculationUtil.roundAmount with CalculationUtil.RoundingMethod.Normally. The Japan branch builds a RoundingRuleSet whose DefaultRoundingRule uses BaseAmountType.Net, RoundingLevel.EachReceipt and RoundingMethod.Normally, then hands it to an engine from GripsNowRoundingEngineFactory. Those enum member names have been renamed in the rounding types. They are now BaseAmountType.NetAmount, RoundingLevel.Receipt and RoundingMethod.Math, and the CalculationUtil method enum likewise uses Math. The old references simply fail to compile. The using for TalviTia.GripsNow.POSServerInterface also has to go. Probably nothing in this file still needs it, or the namespace has moved.

This is a rename, not a behaviour change, so I only swap each old member for the new one with the same meaning. I am not adding aliases or a translation layer on our side. The other callers, such as the user interface code that builds a gross, form‑level rule, are switching to the new names too. A compatibility shim would just keep two vocabularies alive. I also keep the structure unchanged: rounding on the sums for the non‑Japan path, and the engine for Japan. Rounding lines individually would change totals.

The real risk is semantic drift. I need to check that the new Math method does the same half‑way handling that Normally did, and is not banker's rounding. Bankers remains a separate member elsewhere, which suggests the two stay distinct. I also need to check that Receipt means what EachReceipt did, rounding per receipt and not per form, and that NetAmount still makes net the base from which gross and tax are derived. If any of these mappings is off, Japanese refunds would move by a yen per receipt, which is easy to miss. Any other files still on the old names need a look as well.

The new engine tests already pin the form‑level gross path and item‑level rounding. For this code I would add two tests. One feeds the non‑Japan branch sums that land exactly on a half unit at MaxDigitsAfterDecimalPoint and asserts the same rounded gross, net and VAT as before. The other runs a Japan case with two receipts where per‑receipt net rounding gives a different total than rounding once over the whole form. That test confirms the receipt level is honoured.